Some constellations produce wrong star page names. Canes Venatici gives "Canun_Venaticorum" and Chamaeleon gives "Chamaleontis", so the genitives are misspelled. Piscis Austrinus does not resolve at all, because the lookup only accepts "Pisces Austrinus" and then returns "Pisces_Austrini". Each should yield the correct Latin genitive: Canum_Venaticorum, Chamaeleontis and Piscis_Austrini, with Piscis Austrinus accepted under its real name. Otherwise star lookups for these constellations build page names that don't exist.

The constellation-to-genitive mapping is a long chain of instring.Equals checks, each assigning Ret. Three entries are wrong. "Canes Venatici" maps to "Canun_Venaticorum", missing the m of Canum. "Chamaeleon" maps to "Chamaleontis", dropping the e after Chama. The Piscis Austrinus entry is wrong on both sides: the key is "Pisces Austrinus" and the output is "Pisces_Austrini", but the constellation is Piscis Austrinus and its genitive is Piscis_Austrini. So a caller passing the correct name currently gets the not-found path. The fix is to correct these string literals in place. The if/else structure works for every other entry, and moving to a dictionary here would turn a typo fix into a refactor.

Changing the Piscis key means "Pisces Austrinus" no longer matches. It probably falls through to the not-found result, the way "Lyre" does. I accept that because the old spelling was never the real name. Plain "Pisces" still maps to "Piscium" and is unaffected. I should search the project for other callers or data that pass "Pisces Austrinus" and update them. The tests should pin down the full page names through GALSARELWebFilter.GetWebPage: Canes Venatici with "a" gives Alpha_Canum_Venaticorum, Chamaeleon gives Alpha_Chamaeleontis, and Piscis Austrinus gives Alpha_Piscis_Austrini. They sit alongside the existing Orion and Centaurus cases so regressions in these literals are caught.